The EXP_UP buff does nothing at its low levels: one level should raise experience pickups by 20%, but the gain comes out the same as with no buff. Buffed experience should scale with each level, and the shop rate should apply on top. The test suite should also check that a downed player shows the down sprite for the costume it is wearing.

`BuffExpUp` computes `intExp * (1 + Mathf.FloorToInt(level * 0.2f))`. The floor applies to the level fraction alone, so levels 1 to 4 each multiply by exactly 1, and the buff only takes effect from level 5, and then in whole steps. The fix is to multiply by `1 + level * 0.2f` and floor once at the end, after the shop rate is added to the buffed value. Keeping the floor on the fraction while rounding differently would still lose the partial steps, which is the bug. The worked example in the comment inside the method also needs rewriting, because it describes the old behaviour.

To test it, I extend the pickup test. It sets the buff to level 1 and drops an `ItemExp_1` next to the player. After 20 steps it expects `Common.Exp` to rise by `floor(6 + 6 * ShopBuff_Exp)`. The 6 is that item's value after the 20% buff, probably a base of 5. I should confirm `5 * 1.2f` does not land just below 6 in float. In the Stage4 death test, I check the player sprite 5 steps after the lethal hit and expect `プレイヤーダウン_ドット_1` for the AB costume below a quarter of its HP. Then I step 120 more so the total before Submit stays 125, which keeps the ButEnding timing unchanged.